On Linux under Mono, the selection frame drawn around a selected control in the designer cannot be used to drag the control. The frame is a form whose Region is a rectangle with a hole in the middle. Mono's X11 driver uses that Region only to clip painting. The X window itself stays a full rectangle, so it catches mouse input over the hole and does not behave like the shaped frame seen on Windows. Pressing on the selected control through the frame and dragging it should move the control, as it does on Windows.

The frame form builds a GraphicsPath from the whole rectangle and the center rectangle and assigns it as its Region. It then calls Refresh and LayoutBase.Update. On Windows that Region becomes the real window shape. Under Mono's X11 backend it only clips painting, so the underlying X window keeps its full rectangle. Input over the hole therefore goes to the frame and does not pass through to whatever lies underneath it.

I want the X window to have the same shape, the whole rectangle minus the hole, by calling XShapeCombineRectangles from libXext. That needs the display and the X window id, and System.Windows.Forms exposes neither publicly. I plan to reach them by reflection: XplatUIX11.DisplayHandle, and Hwnd.ObjectFromHandle(form.Handle).whole_window. This is fragile against Mono internals, but it avoids rewriting the frame as several separate windows, which is the other option the layout suggests. For the rectangles, I build a Region from whole and exclude hole, then call GetRegionScans. I pass kind 0 for the bounding shape and operation 0 for set. The helper goes in NativeMethods, and the frame calls it only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps using Region alone. The casts to short and ushort assume the scans fit in X's 16-bit fields. I think that holds for screen coordinates, but I should check it.

The test should drive the real X pointer through XTest. It moves to the button's center, presses, moves in steps, and releases 40 to the right and 20 down. It then waits for the location to change and asserts the button moved by exactly (40, 20). That proves the press reaches the drag logic through the frame.